The test summaries in the Hmi.Tests project begin with tracking labels such as "015, issue 7:" or "Issue 34:". These labels mean nothing to someone reading the tests. Each doc comment should instead simply state what the test or class checks, so that the summaries stay readable and do not point to numbering kept somewhere else.

In GifPicTests, the class summary and several test summaries open with an issue reference before the real description. Examples are "015, issue 7:" on the class, "Issue 30:" on the copy/cut paste test, and "Issue 34:" and "Issue 42:" on the undo and empty-file tests. The behaviour each test pins down is already in the sentence after the prefix, so the prefix adds nothing for a reader. I plan to drop only the prefix and make the next word a capital letter, for example "The GIF picture kind…" and "A copied and a cut picture…". The wording and line breaks of the multi-line summaries stay as they are. No test code changes, so no new test is needed. The existing tests should build and pass unchanged.

The same prefixes appear in other test files: Units1Tests, ShapeEditTests and DisplayControlsTests. I clean those in the same pass so the project stays consistent. One summary in DisplayControlsTests has a reference in the middle, "Issue 37:", so I cut it out of the sentence rather than only the start. I should also search the rest of the tests for any remaining "issue" prefixes.